The method that puts the background back to its dim colours after a purchase flash is called `kata`, which tells a reader nothing. The purchase handlers and the comments all refer to it by that name, so following the flash-and-restore logic is harder than it needs to be. I want the method to have a clear, descriptive name that fits the Vietnamese naming used elsewhere in this script. Behaviour must not change: every purchase should still flash the background bright and return it to the dim resting colours 0.2 s later.

Awake sets the resting colour of the `BlueHexagonZone2` particle system and its children to a dim `Color32(150, 150, 150, 150)`. Each purchase branch in the upgrade handlers sets those same systems to full `Color32(255, 255, 255, 255)`, then calls `Invoke("kata", 0.2f)`. The `kata` method walks the same hierarchy and writes the dim values back. The comments already say the two colour sets must match and that `kata` is looked up by its name string.

The only problem is the name. `kata` says nothing about what the method does, and a reader has to open its body or follow the comments to learn that it restores the background colour. The rest of the script uses descriptive Vietnamese names like `tong_solan`, `dk_update` and `bien_nangcap_sieubom`, so I am renaming it to `tra_mau_nen`, "restore background colour". That matches the file's style and reads correctly next to the existing summary comment.

The risk is that `Invoke` takes the method name as a string. The compiler will not catch a call site that still says `"kata"`. Unity would just fail to find the method at runtime, and the background would stay bright after that purchase. So every `Invoke("kata", 0.2f)` in the file has to change together with the method declaration. There are eight of them, one per purchase branch. I also need to update the three comments that name `kata`: the note in Awake about keeping the colour sets identical, the comment above the flash, and the warning next to the first `Invoke`. Otherwise the documentation would point at a method that no longer exists.

I considered using `nameof` so a future rename could not silently break the call. I am not sure the project's C# language level supports it, though, and every call site in this file uses a plain string literal. So I am keeping string literals with the new name and leaving the warning comment in place, updated to the new name, to flag the trap for the next person.

Other code could also reach this method by name, through `Invoke`, `CancelInvoke`, `SendMessage` or an animation or UI event configured in the editor. Nothing in this file cancels it. Before finishing, I still need to search the project and scene/prefab assets for the string "kata" to be sure no other caller depends on the old name. The method stays private and has no parameters, so nothing else about its signature changes.

To verify, I would make a purchase on each upgrade button and confirm the background flashes bright and then returns to the dim colours about 0.2 s later, with no missing-method messages in the console. That covers all eight branches, since each has its own string call. A plain text search of the file for `"kata"` should then return nothing, which confirms no string call was missed.